The pattern that recognises the parenthesised TOP(n) form in metadata queries is written out three times in the preview code: once in the ODBC branch that picks the row limit, once in the Access rewrite, and once in the helper that moves TOP into a LIMIT clause. These copies have to stay identical, and changing one without the others would make the data sources disagree about what counts as TOP(n). The pattern should be defined once and shared, with behaviour unchanged.

Right now DSCPreviewShow has the literal \bTOP\s*\(\s*(\d+)\s*\) in three places. The ODBC case in the preview path uses it to read n (falling back to "100") before calling AdjustQueryForDbType. The ACCESS case in the adjustment switch uses it to rewrite TOP(n) as "TOP n". MoveTopToLimit uses it to remove the TOP(n) and format the count into the LIMIT form. Each site relies on group 1 being the count, and each passes RegexOptions.IgnoreCase separately.

I'll put the pattern in a private const string on the class, with a short doc comment saying group 1 is n, and point all three call sites at it. A const fits better than a static compiled Regex. The call sites use three different static Regex methods (Match, Replace with an evaluator, Match again), and each passes its own options. Keeping the static calls means only the pattern argument changes, so the options and the surrounding logic stay exactly as they are. Compiling a shared Regex instance would be a separate decision with no need behind it here.

Behaviour should be byte-for-byte the same, because the string is unchanged. Tests should pin down three things. The ODBC path takes n from "TOP ( 5 )" in any letter case and otherwise uses 100. Access turns "top(10)" into "TOP 10". MoveTopToLimit leaves a query with no TOP(n) untouched and, when one is present, strips it and appends LIMIT with the captured number.